Tapping a button again while its press animation is still springing back leaves the button permanently smaller, and each fast repeat tap shrinks it further. Buttons should always return to the size they had before the first tap, however quickly players tap.

Today the click effect in TweenEffect reads trans.localScale at the moment of each click. It uses that value as the scale to shrink by 0.85 from and to spring back to. If a second click lands mid-animation, the value read is already partly shrunk. The new sequence then springs back only to that smaller size, and the error builds with every quick tap. Killing the running tween and snapping the scale back is probably a bad fix, because it would drop the pending callback. That callback removes the button from lockButtons and invokes complete for the earlier click.

Instead I keep a playButtons list with one entry per click in flight, plus an initScales dictionary. The scale is recorded only when the button has no animation playing. Each callback removes one entry, so the stored scale stays in use until the last overlapping animation finishes. Stale dictionary entries do no harm, because the next fresh click overwrites them. A test should click, wait about 0.05s, click again, then wait and assert that localScale.x is back to 1.